When a settings change leaves the search index needing a rebuild, the admin area gives no sign of it, so the shop can keep serving results from an out-of-date index without anyone noticing. The admin system warnings should say that the index must be rebuilt, with the reason or "not specified" when none was recorded. The warning should disappear once a rebuild completes and clears the state.

The plugin already keeps a rebuild-required flag in the elastic state store, and it already answers SystemWarningCreatedEvent by adding warnings, including the trial licence notice that the existing test in PluginStartTests checks. The flag is not turned into a warning today, so it stays invisible to the admin. I want the same event handler to read the flag and add a line saying "the index must be rebuilt (reason: ...)". It should fall back to "not specified" when no reason was stored, and add nothing once the flag reads false. Building on the existing handler keeps every admin notice in the one place the host already shows them. A separate banner on the configuration page would only be seen by someone who opens that page.

The warning probably only makes sense while the plugin is enabled. So I am extending the existing licence-warning test instead of writing a new fixture, and I am setting Enabled = true alongside the serial number at install. Inside that test I loop over the flag's true and false values. Each time I publish a fresh event and assert that the rebuild text is there exactly when the flag is true. This pins down both that the warning appears and that a cleared flag leaves no stale warning.